In the shop, when a purchase or request response comes back as a failure, the loading/waiting overlay stays on screen. The error prompt appears on top of it, and the screen looks stuck. Failed responses should dismiss the waiting view the same way successful ones presumably do. Separately, menu index 3 opens the Item tab and index 4 opens the Diamond tab, which is the reverse of what it should be. Index 3 should open Diamond and index 4 should open Item.

Several of the shop's response handlers branch on a success flag. Their failure branches show a CommonPromptUIManage prompt, either a plain "ok" message or the not-enough-money prompt that sends the player to the Money tab. None of these branches calls LoadWaitingView.Close(). One branch even carries a comment saying the waiting view is left open. In one handler the outer condition has no else at all, so a response failing that check falls through with the overlay still up. My fix is to close the waiting view at the top of each failure branch, before the prompt shows, and to add the missing outer else so that path closes it too. I'm keeping the close local to each branch rather than moving it to one point at handler entry, because the success paths probably go on to further loading and should keep managing the overlay themselves. I'll still check that those success branches do close it eventually.

In the index-to-menu mapping, case 3 returns Item and case 4 returns Diamond. I'll swap them so 3 maps to Diamond and 4 maps to Item, and leave the default as Item. Tests should confirm the overlay is gone after each kind of failure response, and that indices 3 and 4 open the correct tabs.